The click handler in bonus_ok is hard to read. It compares against a throwaway boolean named `@do` where a plain `true` would do. Its local variables carry vague names like `gRGen` and `temInfo` that say nothing about the scene objects they hold. It also calls `.ToString()` on text that is already a string before parsing it. I'd like this handler, and the similar handlers elsewhere in the project, cleaned up so the names say what they refer to. Behaviour must stay exactly the same, since the coin and lobby flows depend on it.

Today `OnMouseUp` declares `bool @do = true` only to test `slot_icon.active == @do`. It stores the found "rullrec_manager" and "bonus_collect" objects in variables both named `gRGen`, in separate branches. It holds the "lobby_state" TextMesh in `temInfo`. In the coin branch it parses `special_bonus.text.ToString()`, and `text` is already a string, so that call changes nothing. None of this is wrong, but a reader has to decode each name. The same pattern recurs in other handlers in the project, so I'm renaming consistently across them rather than fixing only this file.

The approach is a purely local refactor. I inline `true` in place of `@do` and keep the comparison itself. Rewriting it as `if (slot_icon.active)` or switching to `activeSelf` would read better, but either is a semantic choice beyond a rename, so I leave it. Each variable is renamed after the object it finds: `rullrecManager`, `bonusCollect`, `lobbyState`. I drop the redundant `.ToString()` before `int.Parse`. The null-unsafe `GameObject.Find(...).SetActive` calls and their explanatory comments stay exactly as they are. I'm not adding null guards here, because that would change behaviour, and the comments already document when these calls throw.

Edge cases are unchanged. `int.Parse` still throws on non-numeric text in both forms. `Find` returning null still throws at `SetActive`. The renamed locals sit in separate branches, so they don't collide. No test needs new expectations. The checks worth keeping are these: clicking with name "SpecialBonus" and an active slot icon toggles `slot_icon` and `reward_manager` as before; the coin branch adds the parsed value to "Coins"; and the other branch adds 1000 and sets the lobby_state text to "1".